The contact, contact-list, options and data-buffer classes are now compiled into CA.dll, so the contact tests can run against the real program code. They still prepare the database by hand, though: only the user database is loaded, application info is faked with an empty table, and only the user connection is closed. The tests should start the program as it really starts, application database and then the user database of a logged-in extension. A failed load must make a test fail, not hang it on an unanswered message box.

Right now Restart closes the database, resets DS_COMMON and DS_TEMP, sets CDBSetting.CA_DTBL.DTBL_APPINFO to an empty DataTable, points TBL_CONTACT at cadb_contactNbasic, and calls CDataBuffer.InitUserDataBuffer. That empty DTBL_APPINFO stands in for the application database, which is never opened. CloseDatabase closes only USER_SQCONN, and only when it is non-null. The header comment says the file waits for src/Contact, src/Contact_List, src/Options and CDataBuffer to leave the Remove list of CA.csproj. Those classes are now built, so that comment is obsolete and the setup can follow the real start-up.

I want Restart to mirror a program start. It should assert CDataBuffer.InitDataBuffer() for the application database, set CDataBuffer.strExt to "101" as a login would, and then assert InitUserDataBuffer(). I drop the hand-made DTBL_APPINFO, since the real load fills it. I could keep faking pieces of the application side, but every fake has to track what InitDataBuffer really builds, and a fake can hide breakage in the load itself. CloseDatabase then has to close both APP_SQCONN and USER_SQCONN and null both, because a second Restart opens the application database again. I drop the null guard on the assumption that CCmdManager.CloseConnection copes with a null connection. That still needs a look, because the first Restart in the constructor calls CloseDatabase before anything is open.

When a database fails to load, the program shows a modal CMessageBox. Under xvfb nobody answers it, so the test would hang rather than fail. I start a WinForms Timer with a 200 ms interval in the constructor, before the first Restart. It closes every visible CMessageBox in Application.OpenForms, copying the list first so closing forms during the loop is safe. The load then returns false, the Assert.True fails, and the test ends. Dispose stops the timer before closing the databases. The data-base tests get the same closer, so the two files behave alike.

Moving onto real code brings out some details. In the history-delete test, grid.Rows.Add(id) probably binds to the Add(int count) overload if id is an int. That adds id empty rows instead of one row holding the id, so I cast to object to reach the params overload. In the options test, the window now runs its real handlers. A button probably acts on the page the user has open, so I select tp_KeyMapping through tc_Option before editing the Hold key, and tp_VoiceMail before opening CCentralizedVMSetting. In the history helper I stop setting Basic, NBasic and STATUS on the call row. With the real load those are probably handled elsewhere or not part of that row's table, and I should confirm that against the real schema.

Beyond this file, the data-base tests need the same start-up path for extension 101 and the same two-connection cleanup. Both files should lose their "moves to tests/CA.Tests" headers. The class comment should say that both databases are loaded, as at start and after login.

The tests should pin down several things. Restart succeeds through both real init calls. Contacts, history deletes and option changes survive a reload of the files. The Hold key edit shows "Ctrl + H". The voice-mail dialog is reached from its own page. A broken database gives a failing assertion instead of a stuck run.